The file list refresh that runs after a search or a delete is not reliable. It is driven from the searcher's background thread, and when the file-list grid has not yet created its window handle, the refresh can stop partway through. The list then stays empty or stale, and the selection is not restored. The refresh should always complete: the list is filled, the same file stays selected, and after a delete the selection moves to the row below, however far the grid has got in creating its window.

SearcherCallbackProc runs on the searcher's thread. It reads the column widths, then detaches the grid by setting a null data source. It refills the DataTable, reattaches the DataView, selects the cells of the chosen row and scrolls that row into view. Each step that changes the grid goes through dataGridView_fileList.Invoke, so the grid is the control used to marshal onto the UI thread. A control with no window handle cannot do that. In that case Invoke throws, the enclosing try catches it, and the rest of the refresh is skipped.

I will marshal through the form's own Invoke. The delegates and their arguments stay the same; only the control used for marshalling changes. The form probably has a handle whenever the searcher can call back, while the grid may not have one yet. I considered forcing the grid's handle into existence, but doing that from the worker thread would tie the handle to the wrong thread. Checking IsHandleCreated and returning early would just drop the update. I will add a line to the method's comment explaining why the form is used. If the form itself is being torn down, Invoke can still throw, and that stays with the existing try. Some grid state, such as column widths and Rows, is still read directly on the worker thread. I am leaving that alone here, but it deserves a look.

There is a related fix in the selection handling. dataGridView_fileList_SelectionChanged already runs on the UI thread, so it should call UpdateDeleteUIEnabled directly instead of the other-thread variant. A test should trigger a search before the grid has been shown and check that the list is populated with the previous selection kept. It should also delete a file and check that the row below becomes selected and is scrolled into view.